In the proxy settings dialog, after a successful connection test, editing the address, domain, port, user or password leaves OK enabled. The untested configuration can then be saved. OK should become disabled as soon as any of these fields changes, until a new test passes.

Right now the TextChanged handlers for tbAddress, tbDomain, tbPort and tbUser only set boolConnectionTested to false. They don't call CheckGUI, and CheckGUI is what turns that flag into btOK's enabled state. So btOK keeps whatever state it had until something else calls CheckGUI, and after a passed test it stays enabled through edits. The masked password box is worse: it has no TextChanged handler at all, so changing the password never even clears the flag. My fix is to have each text handler call CheckGUI right after clearing the flag, and to give mtbPassword a TextChanged handler that does the same. I'd rather do that than re-check the flag inside btOK_Click, because OK should visibly be disabled, not just refuse when pressed. The loading code assigns these boxes and so fires the handlers, but the flag is already false there, so calling CheckGUI is harmless. I'll update the file header and the comments to match.

I'll extend the existing test. After a passed test enables OK, it sets tbPort to another value and checks that OK is disabled. Then it restores the real port, tests again, and saves, so the proxy still gets written.